Two pallet-packing checks in the controller reject a pallet with "该托盘不是打开状态，请更换托盘号" by comparing `pallet_status` against a bare `0`. That literal hides what "open" means and can drift from the defined pallet status values. The checks should say plainly which status counts as open, while behaving the same.

Two places in this controller, one around packing at line 673 and a similar one near line 999, load `palletinfo`. If the pallet exists, they fail with "该托盘不是打开状态，请更换托盘号" when `pallet_status != 0`. The comment calls 0 the "open" state. A reader has to know that mapping, and if the status values are ever renumbered these checks silently break. The project already has `PalletStatusEnum`, whose `正在包装` member is the packing-in-progress state. I'll compare against `(byte)PalletStatusEnum.正在包装` instead. The cast matches the byte-typed status field.

I'm assuming `正在包装` has the value 0, which keeps the behaviour unchanged. I still need to confirm that in the enum definition. Other places that compare `pallet_status` to numeric literals probably deserve the same treatment, but that is for a separate look. A test should confirm that an open pallet passes both checks and any other status still gets the same failure message.